This payment-transfer class (SEPA transfer and direct-debit lists) no longer builds against the current shared library. Several enum members, string IDs, dialog constants, the print-alignment option and the way a debtor's mandate date is read have been renamed or reworked. The other modules are being brought in line with the same names. This class needs the same treatment so the project compiles again. The behaviour must stay exactly as it is today: cost fields, the save prompt, copying the mandate date, and the right-aligned list titles on the printout.

Today the class uses the old library names. FillKR tests `mRegister` against `eSperren.AG_Antragsteller` before writing `Kosten5a` into the start field. The unsaved-changes prompt uses `StringIDs.iDs_Speichern`, `WSMsgBoxButtons.zYesNoCancel` and `TDStandardIcon.zQuestion`, and it falls back to `TaskDialogResult.tdrNo`. For direct debits, the mandate date comes from `Zahlungsweg(eZahlungsweg.zw_Datum_Lastschrift).DatumLastschriftEinzugsermaechtigung`. The print header passes `Druck.AlignHorizontalRight` as the fifth argument of `mm`, leaving the fourth empty. Those members are gone or renamed. Other modules already use `eSperren.DR2`, `StringIDs.[Delete]`/`Preview` and the `HKeys` form, so the library has clearly moved on.

I map each old name to its current one: `DR2`, `StringIDs.Save`, `YesNoCancel`, `Question`, `TaskDialogResult.No`. The mandate date now comes from the `KSchuldner` payment entry, read through `Property("DatumEinzugsermaechtigung")`. I keep the `IsNumeric` guard, so an empty or text value still leaves field 19 alone. The return type of `Property` probably differs from the old typed accessor, so the assignment to a String needs a check. The alignment becomes `Druck.eWSDruckKonstantenVB6.wsRechtsbuendig`, placed as the fourth argument. I need to confirm from the current `mm` signature that alignment really sits in that position now. Otherwise the titles would silently lose their right alignment or feed a value into the wrong parameter.

I also drop the private `Start` constant. Its own comment says FillKR's parameter of the same name shadows it. Keeping a Double with the same name as an Integer parameter only invites confusion. The class is Partial, though, so I still have to search its other parts for any use of `Start` outside FillKR before deleting it. I am not adding wrappers that keep the old names alive. The rest of the codebase is switching to the new names directly, and aliases would hide the next rename.

Tests should pin down four behaviours. FillKR writes a formatted `Kosten5a` only for the DR2 register and only when it is above zero. The save prompt returns No when nothing has changed. A numeric mandate date is copied to field 19 for direct debits, and a non-numeric one is not. Both "Überweisungen" and "Lastschriften" print right-aligned at 195 mm.